Several test classes here each declare their own `DriveEngine` import of `StandInSetDevFeaturesEnabled`. No test starts from a known dev-features state; it depends on what the class before it left behind. The way to the second navigation system is spelled out inline in one test, while other test files call a Home method directly instead of tapping the dev menu row a developer would use. The coin shop test stops at the reroll request. It never checks that the reroll button turns off once the coins left are below the next cost. The tests should share one declaration and one route, start every test as a release build, and pin down that outcome.

Today the `DevSdkTests`, `OverDevHomeTests` and `DevMenuPageTests` classes each declare `[DllImport("DriveEngine")] static extern void StandInSetDevFeaturesEnabled(int enabled)`. So do at least one more class and the file's first helper class. These are five private copies of the same extern. Each class that turns dev features on probably turns them off again in its own `Dispose`, but nothing guarantees the state a test starts with. A class that forgets, or a test that fails before cleanup, leaves dev features on for whatever runs next.

The fix belongs in the shared base, `PlayerTest`. Its constructor already resets the engine plug-in and switches every `FeatureType` off. It will also declare the extern as `protected static` and call `StandInSetDevFeaturesEnabled(0)`, so every test begins with a release build's engine. Then the per-class copies go. Keeping them would shadow the base member for no reason, and they only invite drift. The `Dispose` overrides stay as they are. I'm not changing their bodies here.

The second piece is how a test reaches the second navigation system. The coin shop test in this file does it by hand: it steps a frame, taps `DevToggleButton`, and picks the `LoadNewStoryboardSystem` button out of `_TestButtonList` by its text. It then runs the loop until an active `sb_Home_ViewController` exists and settles for 30 frames. Other files skip the user path and call `home.LoadNewStoryboardSystem()` on the Home controller directly. That proves less, because it bypasses the dev row a developer actually taps. I'm moving the inline sequence into a base helper, `HomesDevRowLoadNewStoryboardSystem`, that returns the `sb_Home_ViewController`. The other callers will enable dev features with `StandInSetDevFeaturesEnabled(1)`, boot to Home, and use the same helper. The base resets the flag before every test, so turning it on per test is cheap. The helper's wait loop also answers the engine, which the feedback test's inline loop did not. That needs a look to confirm it does not change what that test counts.

The third piece is the reroll test itself. It delivers a `CurrentShopItemsCallback` with empty slots, the value 3725000 and reroll index 0, taps `_RefreshButton`, and asserts a cost of 100. That checks the request and nothing after it. I'll keep the empty slot array in a local so it can be sent twice, and also assert that the request's `rollIndex` is 1. Then I'll play the engine's side. It delivers 50 coins through `StoreCacheTests.Coins(50)` and a new callback with index 1. After 150 frames, `reroll.interactable` must be false, because 50 coins fall short of the next reroll.

Some edge cases matter. The button must be read after the second callback and the coin update have both been applied, which is why the test runs a fixed frame count rather than asserting at once. The empty slots mean the shop stays in its sold-out state. So the only thing that should disable the button is the coin shortfall, not a missing slot. The test also keeps asserting that the dev menu lists `ShowCelebrationUnlockView` on the second Home and `LoadYesterday` in the shop. That shows the dev rows follow the current screen.

The tests to pin down are these. A test that never touches dev features must see them off. The dev row route must land on an active second-system Home in every caller. The reroll request must carry index 1, and the button must end up not interactable with 50 coins.